The helper that sends frame 50 00 and compares the device's reply with a text box is called CheckActualTime. It is used to confirm device IDs, date/time and bus addresses, so the name misleads readers at every call site. It needs a name that says what it actually checks.

CheckActualTime sends a subcode through mbus.SND_UD and walks the DIB/VIB records of the reply. It then compares the value it finds exactly against the string it was given. tID chooses the kind of value: 0 for date/time, 1 for device ID, 2 for bus address. Most callers pass 1 or 2 with textActDeviceID, textBoxFab_n or textActMBusAddr. So the time-specific name is wrong. I'll rename it to CheckReplyValue rather than split it per tID, because the logic is the same across the three kinds and only the comparison target differs.

Each caller has to be updated in the same change. That means the two calls in this file (device ID and date/time), the calls in the other forms, and the doc comments that name the method. Elsewhere I'm also dropping the unused datasubcode assignments and collapsing the if/else into a direct boolean assignment. Neither should change behaviour. A test should confirm that matching and mismatching replies still return true and false for each tID.